SquadFieldContent turns the lineup field's auto-scroll area on and off by passing a bare integer, 1, to AutoScrollArea.SetEnable. Readers can't tell which area that refers to, and a renumbering would silently break it. The call sites should name the area they mean.

When a player starts being placed on the field, SquadFieldContent disables fieldScrollRect and calls AutoScrollArea.SetEnable(1, true). When placement ends, it sets fieldScrollRect.enabled to isZooming and calls SetEnable(1, false). The value 1 is a magic number. It presumably identifies the lineup field's auto-scroll area, but nothing at the call site says so. The same kind of cleanup is going on elsewhere: a bowler list array size of 5 is being replaced with a named constant, and a hard-coded 3f default with ITEM_UPDATE_TIMEOUT.

I'll use a named identifier, AutoScrollID.LineupField, in both calls. An enum rather than a loose int constant makes the ID's meaning explicit and groups the area IDs together. The enum's underlying value has to equal 1, or whatever value the area components are configured with, so behaviour doesn't change. SetEnable's parameter type probably needs to accept the enum, and other SetEnable callers still need checking. Any test should confirm that placement still toggles the same area on and off.